The arena has no end-to-end test coverage. Nothing checks that opening the arena dialog charges the silver fee and starts the first bout in ZoneConfig.Arena_01. Nothing checks that a win shows the follow-up line, records the next opponent on CityConfig.Citry_01, and begins the next bout. Nothing checks that a player without the fee is turned away with "消耗不足" and no fight. These paths should be covered so that regressions in the arena flow show up.

The arena flow goes from the Arena_Open dialog to the fee to the fight to the next opponent, and it runs across server and client. I want two tests. The first gives "bob" 100 of the silver item "moneny" and talks through the opening. It then checks that Panel_Fight appears, that the fight's FbId is ZoneConfig.Arena_01, and that 90 silver is left. It fights to the end, expects "好！下一位！", and waits until the Citry_01 city entry shows EventsRecorded == 2. Last, it waits for a new fight to open. The second test gives no silver and expects "消耗不足" with player.Fight still null.

The risk is flakiness. Hit and damage rolls are random, so a plain hero could lose a bout to the guard. I would rather not stub the RNG. Instead I plan a Strengthen helper that adds HP and attack through the pill bonus, recalculates attributes, and fills HP. I also want to generalise AttackUntilTheFightEnds into AttackUntil(done). The reason is that a win here chains into the next fight. "Panel not visible" is then a weak signal, and other tests, such as the scripted loss, need to stop on arbitrary screen text. The aim picker should only choose an aim whose EnemyList slot is still shown, so it skips dead enemies. The wolf-den loss test should switch to AttackUntil as well, because a missed bite hands the hero a turn.